By day the maze gates are supposed to stand open, but a player cannot actually walk from the hub through the north gate into the maze. Something in the gateway still blocks the way even when the gates are fully open. The gate doors should slide cleanly out of the opening so a player walking straight north passes through. A regression test should prove this end to end in the offline client scene.

Today each gate wall in Scene is built with GateDoor_A and GateDoor_B placed straight on the wall at ±1.7, GateEdge pieces out at ±3.5, and a SeamCore and SeamGlow strip in the middle. All of these are made with Shape, so each probably carries a collider. The seam strips sit in the gap between the doors, so even with MazeGates reporting the gates open there is still a thin solid sliver in the doorway. The doors also hang off the wall directly, so sliding them does not clearly carry them from the seam into the wall.

I want each door to hang from a pivot child at its jamb (+3.4 for A, −3.4 for B), with the panel offset back toward the seam. Its GateEdge seal then sits at the seam (±0.1), and MazeGates can slide A toward +x and B toward −x into the wall. The seam core and glow stay as visuals, but I destroy their colliders right after creating them. I prefer this to adding a special case in MazeGates for the seam, because those strips never need to block anything. I still need to check that MazeGates finds the doors and edges by these names under the new hierarchy and moves them the way the comment says.

The test drives the real client scene offline, by day. Environment variables point the server and API at an unreachable local port, and XDG_DATA_HOME goes to a temp directory. It picks a hero, places the player at z=44 facing north, holds w, and steps 50 frames of 0.1s. It then asserts that Openness is 1, that the player got past z=56, and that MazeGates.IsInside is false for the final position. The finally block resets Host and restores the environment.